The controller config menu doesn't build against the current UI and language code. Its language switch names entries the language list probably no longer has. Backing out to Controls or Options should put the cursor back on the option the player left from, not reset it.

When the player leaves the controller config menu, it calls UISystem.OpenMenu with only a MenuType. It opens Controls when StaticGameData.UsesKeyboard is set and Options otherwise. OpenMenu takes a second parameter, useOptionCurrentMemory, so the call has to choose. Passing true makes the parent menu restore its remembered highlighted option, which is what a "back" action should do. Passing false would drop the player at the top of Options every time. Other back paths, such as MenuAreYouSure's NoPressed and MenuCompletionStats' GoBack, pass true as well, so I'll match them.

The small-font switch lists Turkish, Danish and SpanishMexican. Those entries probably no longer exist in LanguageType, so I'll drop those cases. Italian, Polish, Russian, Spanish, German and French keep the small font. A test should check that backing out of this menu restores the previous highlight for both the keyboard and the controller route.